The rack manager no longer builds against the shared inventory base. Its calls to add and update a rack transient pass a named argument that no longer matches the parameter name on those methods, so every rack operation fails to compile: placing, filling, pricing, assigning a customer and server-side updates. The calls should keep their behaviour, which is to register or update the rack and notify the related listeners, while compiling against the current parameter names.

RackManager calls add and update on its inventory base in several places: when a rack is placed, when commodities are pulled in, when sell prices or a customer id are set, in the update where the rack transform is handled, and in server_updateRackTransient. Each call passes objectListener: true by name. The base methods' parameters are probably named with the underscore convention now, and the flag that means "also push this change to related listeners" is probably _sendRelations. A named argument must match the parameter name exactly, so objectListener no longer resolves.

I could switch these calls to positional arguments, but that hides which flag is being set and could quietly bind to the wrong boolean if the parameter order changes again. I'll keep them named and rename them to _sendRelations: true. That is the same approach the employee manager is taking with its own calls, where _id becomes _persistentId and similar. I leave the values and the order of operations alone. In the placement path, the rack is still added to the inventory before it takes its position and rotation from the transient, and the comment there still holds.

There may be other objectListener call sites in this file or in nearby managers, so I should search the project for any that remain. A test should pin down that placing a rack and updating its price or customer still registers the rack and sends relations, so that getItems lookups and getRackObject keep finding the rack afterwards.